The GIF media check step does not wait for the sample still and animated GIF to finish loading. It moves on while they are still being fetched or decoded, so its result is misleading. It should wait until both have actually finished loading, within the existing timeout.

The step requests `SampleStill` and `SampleGif` through `GifMedia.Request`. It then pumps `GifMedia.Pump()` each frame while either asset's state is `GifAssetState.Idle`, up to `StepTimeoutSeconds`. That condition tracks the wrong phase. A requested asset probably moves to `Loading` as soon as it is requested, or after the first pump. After that the loop ends while the work is still in progress, and whatever comes next sees half-loaded assets. The wait should cover the loading phase itself, so the loop keeps pumping while either asset is `Loading`.

An asset that ends in `Failed` still ends the wait. A slow one is still capped by the timeout, as the comment says. The weak spot is an asset that stays `Idle`: with the new condition the loop would not wait for it at all. I need to check that `Request` really leaves the asset in `Loading` and not `Idle`, and the related changes in other files probably settle that. A test should show that the step only continues once both assets are past `Loading`, or once the timeout has passed.